Two options-menu bugs. The "open save folder" button no longer opens the folder on the current .NET runtime; it should open in the system file browser as before. Also, a keybinding can be wiped to empty when the player did not ask to clear it. Only an explicit clear should remove a binding.

In `ButtonOpenSaveFolder` I call `Process.Start` with the trimmed save directory. That worked on Unity's runtime because the plain overload went through the shell there. Under the newer .NET behaviour, `UseShellExecute` defaults to false, so the runtime tries to run the directory as an executable and fails. I'll build a `ProcessStartInfo` with `UseShellExecute = true` and add a short comment saying why. I'll keep the `TrimEnd` of slashes so the path stays as the shell expects it.

In the keybinding handler, the final `else` always calls `Keybinding.BindKey(type, new KeyCode[2], ...)` and then refreshes. That means any path falling through to it empties the binding, even when no clear was requested. I'll guard that branch on `Keybinding.Clear`, so an empty binding is written only for a real clear. Other fall-through cases will then leave the binding alone. A menu test should check that an ordinary rebind keeps its keys, that an explicit clear still empties them, and that the open-folder button raises no exception.